Assigning the cached MIDI editor and audio editor icons to the main window's toolbar buttons and context menu items uses explicit `(Image)` casts that add nothing. The values are already images, so the casts only clutter the code and draw analyzer warnings. The assignments should read plainly, and the buttons should keep the same icons and tooltips as today.

After an editor is chosen, this code builds a bitmap from the editor's icon with `ToBitmap()` and stores it in `Variables.MIDIEditorIcon` or `Variables.AudioEditorIcon`. It then assigns that value to `ToolbarBtnMIDIEditor.Image` and `CntxtMenuMIDIListEdit.Image`, or to `ToolbarBtnWAVEditor.Image` and `CntxtMenuWAVListEdit.Image`, each time wrapped in `(Image)`. `ToBitmap()` returns a `Bitmap`, so the fields are probably typed as `Bitmap` or `Image`. I still need to confirm that in the declaration of `Variables`. Either way the conversion to `Image` is implicit, and the cast does nothing at runtime. Removing the four casts is the whole fix. Widening or narrowing the field types would be a bigger change and isn't needed.

Nearby I notice that `Variables.AudioEditorIcon` is assigned twice in a row. That is harmless, but it is outside this tidy-up, so I'm leaving it alone. The tooltip lines stay as they are. No other code has to change, since the same object reaches the same properties and nothing in the results differs. A test only needs to show that the project still compiles and that after choosing editors, the toolbar and context menu items show the editor icons, as they do now.